The business-object column attributes spell the field type and subtype enum members inconsistently across files (NONE, stNone, tALPHANUMERIC, db_Alpha and so on). The project needs one consistent naming so every column definition builds and all user-defined fields are described the same way.

In this class, the U_TORDENIA_AMBA column on AllowMultipleBatches is declared as SboFieldType.Alpha with size 1 and subtype SboFieldSubType.NONE. Several sibling business objects spell that subtype None. The sibling files also still use their own type spellings, such as tALPHANUMERIC, db_Alpha, sftString, tQUANTITY and st_Quantity. The all-caps NONE is probably not a member of the enum as it now stands, so this attribute likely fails to compile. I only correct the subtype member here. The column name, label, Alpha type, size 1, DefaultValue "Y" and SboBooleanConvertor all stay the same, so the field's meaning does not change.

I could add aliases to the enums so old spellings keep working. That would preserve exactly the inconsistency I want gone, so I rename the usages to Alpha, Float, Memo, None and Quantity throughout. Other business objects still need a search for leftover legacy spellings. A build of the data project should pin this down. A check that the AMBA column's metadata still reports Alpha, None, size 1 and default "Y" would also help.